The code that picks the connection protocol reads the "protocol" app setting and compares it against TCP, HTTP and HTTPS. Each comparison wraps values in Convert.ToString calls that add nothing, including around string literals. This makes a simple branch hard to read. The checks should be simpler and easier to read, with exactly the same behaviour, in every place this pattern appears.

Right now, before calling ConnectWcf, ConnectWcfHttp or ConnectWcfHttps, the code takes System.Configuration.ConfigurationSettings.AppSettings["protocol"], falls back to an empty string with ??, and passes that through Convert.ToString. It then lowercases it and compares it with Convert.ToString("TCP").ToLower(), and likewise for "HTTP" and "HTTPS". The ?? already guarantees a non-null string, and Convert.ToString on a string just hands back that same string. So both wrappers are no-ops. The same pattern sits in another file's connection code, where a comment states the intended case-insensitive matching. I plan to simplify both places together so they stay consistent.

I'm deliberately keeping this a pure tidy-up. I keep the ?? "" fallback and the ToLower on both sides of each comparison. Switching to string.Equals with a case-insensitive comparison, or reading the setting once into a local, would be tidier still, but it could subtly change behaviour or widen the edit. A missing setting still yields "" and matches none of the three branches, so whatever the code after these branches does for an unknown protocol is unchanged. A test should check that "tcp", "Http" and "HTTPS" each reach the right connect call, and that missing or unknown values reach none.